The folder wrapper in EltaNor.ObjectModel.bridaLor no longer builds against the current object model. The enums it uses have new member names. This affects string IDs, folder types, permissions, object status, check-out flags, check status, content state and import actions, so every reference to the old names fails. The sibling wrappers for book folders, reports and books are being moved to the same names. This folder code must compile again and keep its current behaviour for type mapping, permission checks, check-out and check-in rules, new-object detection and package import.

The folder class wraps an underlying reporting folder and translates between our own enums and the object model's. It builds a StringID for the unique name, maps FolderType to EReportingFolderType, and computes cached and recursive permission flags. It detects unsaved objects through ObjectStatus, decides whether check-out is possible for the various CheckOutFlag modes, and drives check-in and undo by looking at CheckStatus. It also handles import conflicts through ImportAction. Every one of these spots names enum members such as StringIDType.Folder, EReportingFolderType.Report, ObjectPermissionAccess.WRITE, ObjectDatabaseStatus.New, CheckOutFlag.DownwardsRecursion, CheckStatus.CheckedOutByCurrentUser and ImportAction.AddSimilar, and those members are no longer available.

The cause is a renaming in the enums we consume, not a change in our logic. The sibling wrappers are moving to the new names too. BookFolder uses CheckOutFlag.Self, Parent and SelfAndParent. The report wrapper uses StringIDType.ReportUniqueName and EReportingReportType.ReportLink. Both use ObjectDatabaseStatus.LocalNew. So I map each old name onto its counterpart, following the same pairs the other wrappers use. For check-out that is None to Self, ChildrenOnly to Children, DownwardsRecursion to SelfAndChildren, UpwardsRecursion to Parent and BothRecursions to SelfAndParent. For check status it is CheckedOutByCurrentUser to CheckedOutByMe, CheckedOutByOtherPerson to CheckedOutByOther and NotCheckedOut to CheckedIn. For import it is Overwrite to Replace, AddSimilar to New and Ignore to Cancel. For string IDs, Folder becomes FolderUniqueName.

Several pairs need care because they are not pure spelling changes. The cached permission no longer starts at a "none" value. The other wrappers start at ObjectPermissionAccess.Read, and I do the same here. That means every folder's Permission now carries the Read bit. PermissionRecursive still intersects starting from Modify | Delete | Administer, so Read is probably absent from the recursive result. That is worth checking with callers. The refresh after undo compares against ToDelete. The nearest member now appears to be DatabaseUnknown, and I should verify that a never-saved folder really ends in that state. If it doesn't, the wrong list gets refreshed. The content state moves from Added/Removed to Valid/Invalid. The comments around these still use the old words and probably deserve a touch-up.

One spot needs more than a rename. The LINQ filter over AllReports reads CheckStatus on IReportBase. I cast to ICheckable there, which probably means the property is now reached only through that interface. The AllFolders filter I leave without that cast.

I considered adding aliases or an adapter layer so the old names keep compiling. That would spread a second vocabulary across the codebase while the sibling files adopt the new one directly, so a straight rename is cleaner. Elsewhere the book folder and report wrappers add a using for QuateTo.Tools.Xml, and the book folder wrapper passes an extra null to EnsureStringMaxLength. That is in the sibling files, and I still need to look over what else in this file may need the same treatment.

Tests should pin down the following. FolderType Standard, Template and Style map to StandardFolder, TemplateFolder and StyleReportFolder, and any other value leaves the stored type alone. Permission flags come out as expected for each inherited permission combination. CanCheckOut with Children tests only reports at every level, SelfAndChildren also tests each folder itself, Parent checks only the immediate parent, and SelfAndParent checks both. The new-object checks fire on LocalNew, both for the folder and its reports and for any ancestor. Import resolves Replace, New and Cancel the way Overwrite, AddSimilar and Ignore did before. The recursive check-in warning lists exactly the folders and reports still checked out by the current user.